When the results view refreshes, it puts the stored gender challenge winner and CACIB winner back through the same path a user takes to pick a new winner. As a result, every refresh silently throws away the reserve challenge, its result status and the CACIB second, even though the winner has not changed. Judges' recorded reserves and seconds disappear without anyone touching them. Picking a different winner (or clearing it) should still reset the dependent results as it does today, but re-applying the same winner should leave the stored reserve, its status and the CACIB second intact.

The Challenge setter works out saveChange as whether the new value differs from _challenge, but then ignores it for the reset work. It always clears GenderPlaceNumber on every entry with a place above 0, marks the new winner 1, sets SecondEntryResultStatus to the list item with EntryResultStatusID 0 (or null if there is none), and sets ResChallenge to null. CacibWinner does the same with CacibPlaceNumber and CacibSecond. That fits a user choosing a new winner. It does not fit the refresh code, which rebuilds ChallengeResultList and CacibWinnerList and then assigns Challenge and CacibWinner from the entry whose place is already 1. That reassignment goes through the setter, so the reserve's place, its status and the CACIB second are wiped every time the lists are refreshed.

The setter already knows whether the value changed, so I'll gate the destructive steps on saveChange. The gender and CACIB places get cleared only when the winner differs or the new value is null. The winner is still marked 1 either way, which does no harm. The reset of SecondEntryResultStatus and ResChallenge, and the clearing of CacibSecond, happen only when saveChange is true. I considered returning early from the setter when the value is unchanged. But the rest of the setter still has to run on a refresh: it raises Challenge and rebuilds the reserve and second candidate lists, and the refresh path relies on that. I also considered having the refresh code assign the backing fields directly. That would split the winner logic across two places and skip the same follow-up work. Guarding inside the setter keeps one path.

The null case needs care. Assigning null when the winner is already null gives a saveChange of false. I still want places cleared then, which is why the condition is "changed or null" and not just "changed". That way clearing the winner always removes stale places, as before. When a real change comes in, the existing behaviour stays exactly as it was: all places are dropped, the new winner becomes 1, the reserve status goes back to the ID-0 item and the reserve is nulled. For CACIB, the second is nulled only if one is set and the winner actually changed.

One consequence needs a look. Because re-applying the same winner no longer clears places, any other entry that somehow also holds place 1 is left alone. The refresh picks the first such entry with FirstOrDefault, so inconsistent stored data is no longer normalised by a refresh. I'd check whether that state can arise from the save paths.

The doc comments on both setters and the comments next to the refresh assignments currently say the setter clears and re-marks or resets places. They need rewording so they say a different winner resets the dependents and the same winner keeps them. I should also check what the refresh code does after the assignment. It sets up its own saveChange and probably restores the reserve from stored places. That restoring should now find the reserve's place still in place and not reconstruct it from a cleared state.

Tests should set a winner, a reserve with a non-default status and a CACIB second, then trigger the list refresh. They should assert that the reserve, SecondEntryResultStatus, the reserve's GenderPlaceNumber and CacibSecond all survive. A second case picks a different winner and asserts that all places reset, the new winner holds 1, the status returns to the ID-0 item and ResChallenge and CacibSecond are null. A third assigns null and asserts that no entry keeps a place above 0.